Whenever the column names are set up, the unit chosen for the energy, saving-cost and investment columns snaps back to MWh or thousands of the currency. A unit the user picked should stay in effect so headers and values keep matching it.

In ColumIndexsClass, after the Select block and under the "Spaltenname festlegen" comment, the code unconditionally writes GP.SpecialMulti.Sort_Energy_Index = 2 with Sort_Energy = "MWh" (assigned twice), and index 1 with "k" & GP.Currency for Sort_Savingcost and Sort_Investment. Because this runs every time the column names are set, any other unit the user chose for these three groups is overwritten, probably leaving the headers inconsistent with the scaling they expect. The fix is to stop writing these three pairs here, rather than adding guards around them, since this spot is clearly not the place that should own the user's choice.

The risk is that these fields are then never initialised. I still need to check where SpecialMulti gets its defaults for a new project and when loading a saved one, and make sure they end up as MWh and k-currency when nothing else is set. The Sort_Powercost assignments that follow are a separate concern and I leave them untouched in this change. A test should pick a non-default energy unit, trigger the column setup, and confirm Sort_Energy and its index keep that choice. It should do the same for saving cost and investment, and check that a fresh project still starts with the default units.